The grid control's paint code builds a new Font for each data-bound caption it draws, and a new SolidBrush for each cell whose background colour differs from the control's. None of these GDI objects is ever disposed. The paint path runs on every repaint, so a large or often refreshed grid piles up undisposed GDI handles until the finalizer gets to them. That can drive the process toward its GDI handle limit and cause rendering failures or sluggishness. Each temporary font and brush should be released as soon as the draw call that uses it is finished. Rendering should look exactly as it does now.

Today there are two caption-drawing spots, one before an image is drawn and one before a bound value is drawn. Both compute the caption rectangle from `FieldWidth` times `DataBindCaptionWidthPercentage`. Each then calls `DrawString` with a `new Font(...)` built inline from the cell format's `FontFace`, `FontSize` and `FontStyle`. In the cell background loop, when `backColor.ToArgb()` differs from `BackColor.ToArgb()`, the code calls `FillRectangle` with an inline `new SolidBrush(cellArray[j][i].Format.BackColor)`. Otherwise it reuses `solidBrushWindow`. Nothing keeps a reference to the inline objects, so nothing disposes them. Each one holds an unmanaged GDI handle until finalization.

The cause is simply that temporaries are created inside an argument list. The smallest fix is to give each one a `using` scope that wraps only its single draw call. I could instead cache fonts per format, or keep one reusable brush and change its colour. That would save allocations, but it brings in questions of cache invalidation and lifetime across format changes, and it would need more than this one file. Scoped disposal fixes the leak without changing how often objects are created or what gets drawn. `solidBrushWindow` is a long-lived field and stays as it is.

One edge case is whether `DrawString` keeps the font it receives, for example by storing it in a field or handing it to something that outlives the call. If it did, disposing right after the call would break later drawing. I need to check `DrawString`'s body before relying on this. Most likely it only passes the font to `Graphics.DrawString`, which uses it synchronously. `FillRectangle` copies the brush state at once, so disposing the brush after it returns is fine. The `using` blocks also release the objects if the draw call throws, which the current code does not.

Nothing else should need to change. The rectangle math, `rec.X += rec.Width`, and the picture and value widths computed with `1 - DataBindCaptionWidthPercentage` stay untouched, as does the grid-line drawing. Other places in the file that create fonts, pens or brushes on the fly deserve a look for the same pattern.

A test should paint the control many times, with bound captions and with cells whose back colour differs from the control's. It should check that the process's GDI object count stays flat rather than rising with each repaint. A rendering comparison before and after should show identical output. That confirms the disposed objects are not used after disposal.